After pausing and resuming a measurement, the points read before the pause are lost. When the run ends, the data that Save and Export see holds only the points read after the last resume. The whole run should be kept, with each resumed segment adding to the data collected so far.

Today the resume handler sends resumecmd and then starts a new ReadingProc thread. That thread collects into a fresh local list, tmp_all_data, and when its loop ends it assigns all_data_list = tmp_all_data before setting StopEvent. The comment in the resume handler even states that the resumed points replace what all_data_list holds. So every pause/resume cycle throws away the earlier segment. The fix is to have ReadingProc append its list to all_data_list with AddRange instead of replacing it. I keep publishing only after the loop ends, so Save and Export during a run still see the earlier data. Both comments need rewording to match the append behavior.

The same replace pattern exists in the other technique forms' reader loops, so they get the same change. AddRange needs all_data_list to be non-null and cleared when a fresh run starts, or old runs will pile up. That clearing still needs checking in the start path, which I haven't confirmed.

A test should start a run, pause, resume and stop, and then assert that all_data_list holds both segments in order. A second fresh start should leave only the new run's points.